Every test class builds its own way to start a game past its first launch. AdTests, ReputationTests, PrestigeTests and LevelTests each copy the same few lines, and each sets a slightly different mix of save keys. AdTests and StoreTests also each keep their own helper that captures what commands print to the console. These copies have already drifted apart, and anyone writing a new test has to copy one again. The test support should offer a single shared way to start such a game, optionally with a given amount of money, and a single shared way to capture printed output.

Today AdTests has a static Playing(money, nextReward) helper. It creates a Game, calls StartPlaying, sets tutorialHand to 1, writes the money to gamescore, and seeds magicautoclickonce and magicautoclick with nextReward - 1. ReputationTests, PrestigeTests and LevelTests each have their own Playing. They share the same core but differ in the details. The reputation one also clicks ReputationClick. The level one also sets specialdealofferonetime. For capturing output, AdTests has Watching, which swaps Console.Out for a StringWriter and returns the screen changes followed by what was printed. StoreTests has Printed, which does the same swap but returns only what was printed.

The core is the same everywhere: a new Game, then StartPlaying, then optionally a starting score. I'll put that on Game as a static Playing(string money = null). Each test keeps whatever is particular to it. Reputation tests click ReputationClick themselves right after. The one level test that restarts and reads the tap-bonus label sets specialdealofferonetime itself. The ad tests keep their magic-ball seeding. Every AdTests caller passes "100000", so its local helper can drop the money argument and call Game.Playing("100000"). I won't put the per-class extras onto the shared helper as flags. They only matter to one class each, and they would make the shared helper describe every suite's setup.

One thing still needs a look. The old helpers all set tutorialHand to 1 and the shared one does not. Before I drop it, I need to confirm that StartPlaying already leaves the tutorial hand out of the way, or that none of these tests depend on it. Moving the ReputationClick so it comes after the money is set also changes the order slightly. I expect that to be harmless, since the money is read when a hire is clicked, not when the screen opens, but the reputation tests will tell.

For output, I'll move AdTests' Watching onto Game as an instance method with the same behaviour: screen changes from Do, then the printed text. StoreTests' Printed returns only the printed part, so its two review assertions can't stay as exact equality. I'll switch them to Contains on "open store page: review\n" and "open URL: https://forms.example/feedback\n". That loosens them a little, but they still pin the exact line printed. The alternative is a second shared method that returns only printed text, which would bring back the duplication I'm trying to remove. The finally block that restores the previous Console.Out has to stay, so a failing command doesn't leave later tests writing into a dead StringWriter.

After the move, the test files no longer need System.IO, so those usings go. Game now needs System.IO for StringWriter, and probably System for Console if it doesn't already import it. I should also check whether other test files not covered here carry their own copies of Playing or Printed and move them over the same way.

No new behaviour is being tested. The existing suites are the check: every ad, store, reputation, prestige and level test should pass unchanged in what it asserts. The store review test is the one exception, where equality becomes containment. If a test fails after the switch, that points to one of the dropped setup keys, most likely tutorialHand or specialdealofferonetime, and that test should set the key itself.